When searching receipts with Obtiene_ve_recibosNuevo, the search words should match literally. Today a word containing '%', '_' or '\' acts as a LIKE wildcard or escape. The filter values also appear to end up written into the SQL text rather than sent as parameters. Characters such as quotes and backslashes should be harmless, and only receipts whose text really contains those characters should be returned.

The BusquedasTextoInterceptor rewrites the MySQL provider's LIKE over a parameter name so that it concatenates the parameter value itself. The value goes in as is, so any '%', '_' or '\' the user types is read as a LIKE metacharacter. The dynamic LINQ filters are probably not parameterized by default, which would put search words into the SQL as literals. I will turn on UseParameterizedNamesInDynamicQuery in the shared constructor so those values go through parameters and reach the interceptor's pattern. Inside the CONCAT I will wrap the parameter in nested REPLACE calls. The backslash is escaped first, so the later escapes are not doubled again. Escaping in SQL keeps the interceptor the single place that handles this. The alternative is to escape every search word in .NET, which misses any path that does not go through it.

The test creates a receipt whose code ends in "_%\". It then checks three things. A search with a quote and a backslash returns nothing and raises no error. A prefix followed by '_' does not act as a single-character wildcard. Searching for the literal "_%\" suffix finds exactly that receipt.